The export progress window does nothing useful. Its bar and message never move, it stays open after the export ends, and Cancel only hides the window while the remaining tables go on exporting. The window should show the percentage and the file being written, close by itself when the export finishes, and make Cancel stop the tables that have not started yet.

Today the form's constructor only stores the view DTO and the manager, and btnCancel_Click just calls Close. Nothing connects the form to the manager's progress, so the user gets no feedback and cannot stop an export. I plan to subscribe to the manager's OnExportPercentage and OnExportCompleted events in the constructor. The percentage reports may arrive while the export loop is busy, so I marshal the update with BeginInvoke, and only once IsHandleCreated is true. I clamp m_intExportPercent to the range 0 to 100 because ProgressBar.Value throws outside its range. The label shows m_strDestPath.

Completion can come before the form is even visible, for example when the export is very short. In that case Close would do the wrong thing, so I record completion in a flag and close in OnShown. If the form is already visible, I close it right away. For Cancel, I call the manager's ExportCanceled before closing. The table being written still finishes, and only the tables after it are skipped. The manager side of that cancel still needs a look. Tests should check that progress reports reach a subscriber during a checked-tables export and that each table lands in its own CSV file.